Rental emails (agreement and the other rental types handled in the same switch) still go out when their template content cannot be built. If booking data is missing or content generation throws, the body is null or empty, but the message is still sent. Recipients then get a blank or broken email and the queue records it as a success. An email whose body could not be generated should not be sent, and it should be recorded as failed.

In the rental branch, each email type switches on emailQ.EmailTypeID and fills htmlContent from its own generator. The comment says types 19 to 22 and 26 can return null or an empty string on failure. The invoice generator, for example, catches the exception, logs it through wsLog, and returns null. After the switch, SendEmailForRental is called with whatever htmlContent holds, so a failed generation still produces an email. Its isSuc result is logged through logMan and probably drives the queue status. Returning a blank body as success is the bug.

The smallest fix is to short-circuit isSuc with a check that htmlContent is non-empty before SendEmailForRental runs. A null or empty body then yields false without sending. Whatever status handling already follows isSuc marks the item failed, so no separate failure path is needed. I could instead add checks inside each case or inside SendEmailForRental. But the gate belongs at the single call site where all types meet, and SendEmailForRental may have other callers whose behaviour I shouldn't change. While here, I'll fix both comments: the switch comment should say 26 to 28, and the invoice generator's comment should say null means the email isn't sent. A test should use a generator that returns null, then one that returns an empty string, and confirm SendEmailForRental is never invoked and the queue entry ends up failed. A valid body should still send as before.